The same block of code, which creates a command, sets its SQL text and adds each value as a positional "?" parameter, is copied into several projects. These include the table-returning helper, the point-of-sale scalar lookup, the e-invoicing command builder and the CFDI limit check. I want that logic to live in one shared place in the connections library so every caller prepares parameterized commands the same way.

Right now DevuelveTabla in PacificSoftDLL builds its own DbCommand from cnxBD. It sets CommandText to sSentencia, loops over arrValores creating a DbParameter for each value, and then executes a reader into a DataTable. PuntoVenta's DevuelveValor, PS_FacturaElectronica's Sentencia and the PS_ValidacionesCFDI limit query each repeat the same steps, two of them with different variable names. Any fix to parameter handling would have to be made four times.

Because every project already references Conexiones in PS_Conexiones, I'll put a public static helper there. It takes the connection, the statement and a params object[] of values, and returns the prepared command. Returning the command, and not executing it, keeps callers free to use ExecuteReader or ExecuteScalar as they need. In DevuelveTabla the loop becomes a single call, and the reader and DataTable filling stay untouched. Parameter order must stay positional, and a call with no values should yield a command with no parameters. A test should check both of these: the command text and the parameter values match their order, and passing zero values works.